In the calendar timer settings, the check that the weekly templates cover all seven days counts a day twice when two templates share it. A week with a missing day can therefore be saved. It should be rejected unless every weekday is covered.

Today the code gathers the day flags of every weekly template into `days`. It shows `PleaseSelect7Days` only when `days.Count < 7`. Because the count includes duplicates, Monday set in two templates plus five other days reaches seven while Sunday stays uncovered. The comment above the check already admits this. The fix is to compare the number of distinct days, `days.Distinct().Count() < 7`, rather than the raw count. I could instead change how `days` is built, for example into a set. But that collection may be used elsewhere in the method, so fixing only the comparison is the narrower change. It also relies on `System.Linq` being in scope here, which I should confirm. The stale comment goes.

The file will also be using the new `CalendarItem` in `SolvoZo.Betta.GUI.Data`. Since `SolvoZo.Betta.GFData` is imported too, the bare name probably becomes ambiguous. I will pin it to the GUI.Data type with an alias, and I need to check which type the existing uses expect. A test should show that six distinct days with one day repeated still raise the error, while seven distinct days pass.